The frustum test component builds its mesh and draws its gizmo lines from four diagonal direction vectors and two scale factors. All of them carry meaningless names like `normalized`, `normalized2`, `num` and `num2`. That makes it hard to tell which direction is which corner, or to confirm that the vertex order matches the triangle indices. I'd like these locals to say what they are (the corner each direction points to, and whether a scale is for the near or the far plane) so the code can be read and checked. The behaviour must stay exactly the same.

In `Start`, four unit vectors are built from (-1,1,1), (1,1,1), (-1,-1,1) and (1,-1,1) and named `normalized` through `normalized4`. Two scales, `num` and `num2`, are the near and far clip distances times 1.7320509, which the comment explains turns a unit diagonal into (d,d,d). The eight vertices are the near ring followed by the far ring. Each ring goes `normalized`, `normalized2`, `normalized4`, `normalized3`. Mapped to directions, that is top-left, top-right, bottom-right, bottom-left. The inversion of 3 and 4 is exactly the kind of thing the current names hide. A reader has to decode each constructor to see that the ring walks around the square rather than zig-zagging. The 36 triangle indices below depend on that order. `OnDrawGizmos` repeats the same four vectors with the same names.

The fix is a rename only. The directions become `topLeftDir`, `topRightDir`, `bottomLeftDir` and `bottomRightDir`, keeping each one bound to the same constructor arguments. In `Start`, `num` and `num2` become `nearCornerScale` and `farCornerScale`. The vertex array keeps its slots in the same order, so index 2 is still the (1,-1,1) direction and index 3 the (-1,-1,1) one. Written with the new names, the ring reads top-left, top-right, bottom-right, bottom-left, and the triangle indices can be checked against it directly. I'm choosing descriptive names over folding the four directions into an array or a shared helper. A helper would change the structure and invite reordering mistakes, while renaming leaves every value and every use site exactly where it is.

In `OnDrawGizmos` I'll rename the directions but leave `num` alone. The comment there explains that `num` comes out to about `farClipPlane*1.7320509` via `Mathf.Sin(0.6154797f)`. Renaming that variable would mean rewording the comment too, and `num` is a single local with its derivation spelled out right above it. The four `DrawLine` calls keep the order left-top, right-top, left-bottom, right-bottom as before. That order doesn't matter for a gizmo, but I won't shuffle it.

The main risk is swapping a name and its vector, especially around `normalized3`/`normalized4`. Such a swap would still compile but silently flip two vertices and break the winding of the near and far faces. So I'll check each of the eight vertex entries against the old mapping rather than trusting a search-and-replace. No other members or the triangle array need to change. The method signatures and the fields `vertices`, `triangles`, `nearClipPlane` and `farClipPlane` stay as they are.

A test should pin the vertex positions rather than the names. With the near and far clip values set, vertex 0 should be roughly (-near, near, near), vertex 2 roughly (near, -near, near), vertex 3 roughly (-near, -near, near), and vertices 4 to 7 the same pattern at the far distance. Checking all eight within a small tolerance, along with the unchanged triangle array, confirms the rename kept the geometry and winding intact.